TreeMover: after the player leaves and comes back, the tree moves too early. The wait before a move should restart when the player comes back, not carry on from the first visit. A short trip out and back should not make the tree jump early.

I have not yet confirmed how the move gets scheduled. I expect the wait on the player's first entry is probably a coroutine or timer counting idleTime. Leaving during that wait likely does not cancel it. So when the player comes back, either the old wait is still counting or a second wait is added to it. Either way the tree moves idleTime after the first entry instead of the latest one. The fix I plan is to cancel the pending wait when the player leaves, and start a fresh one when they return. That gives exactly one wait per visit. Adjusting the time left on the old wait would be the wrong approach.

The test uses idleTime 1.2, moveTime 0.1 and distAway 5, with the tree placed at z=8. The player walks out for 0.4 and back for 0.4. That sequence is the edge case the old behaviour gets wrong.

The test then runs 0.6 more. At that point 1.4 has passed since the first entry, but only 0.6 since the return. The tree must still be near z=8.

After another 0.6, a full idle wait has passed since the return. The tree has moved, so its z is below 6.